The product mapping data provider still opens its connections with the old database keys, DBN.COMMON in some methods and DBN.ONFIN in others. The rest of the service layer is settling on the named database keys, such as the common-database and customer-database names. Every method in this provider should get its connection for the common database under the same naming that the other providers now use. This matters because the provider's SQL already names its tables through PELRORIO_DBN.Instance().CommonDBName and CustomerDbName. A mismatched or stale accessor key leaves the connection out of step with those queries and with the other providers.

Today each method in this provider builds a StringBuilder and asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection. The first two methods ask with DBN.COMMON. These are the customer/entity lookup and the update that writes the audit trail through DB_Get_Audit_Trail_SQL. The remaining four methods ask with DBN.ONFIN. These are the CP_Active_YN check, the flag-driven fetch that passes an empty SQL string when the flag is not "Y", the entity-products query gated on IsMultiEntityEnabled, and the method that reads the host name and machine IP. The SQL in the first method already qualifies its tables with PELRORIO_DBN.Instance().CustomerDbName and CommonDBName. So the key passed to GetAccessor only decides which connection the statements go through, not how the tables are named.

The need comes from the naming shift happening across the providers. The sibling customer-account and common-data-mapping providers are switching from DBN.COMMON, DBN.CUSTOMER and DBN.RCTLDB to DBN.CommonDBName and DBN.CustomerDbName. This provider should match them, so that one key names each logical database. The accessor keys then line up with the PELRORIO_DBN properties the SQL text already uses.

I could map each old key to its nearest counterpart. ONFIN has no obvious counterpart among the keys the other providers are using. The statements in this file that I can read reach their tables through CommonDBName or CustomerDbName qualifiers. For that reason I am pointing all six accessor calls at DBN.CommonDBName rather than inventing a separate key for ONFIN. I am leaving the query text, the audit-trail call and the IsMultiEntityEnabled branching as they are. This is only about which accessor each method requests.

The risky part is the four methods that used ONFIN. Any statement in them that names a table without a database qualifier would now resolve against whatever database the CommonDBName connection defaults to. I still need to read each of those query bodies, including the CP_Active_YN check and the entity-products query, and confirm that every table reference is fully qualified or lives in the common database. The empty-SQL path in the flag-driven method is unaffected by this, and so is the Dns.GetHostAddresses(myIP)[1] lookup, since neither depends on the key. I also need to check that DBN.CommonDBName is a valid key for GetAccessor in the factory. Other callers of DBN.ONFIN or DBN.COMMON elsewhere in the project probably need the same treatment.

A test should confirm that each of the six methods requests its accessor with DBN.CommonDBName. It should also confirm they still return the same rows as before against a configured environment. Key cases are the customer/entity lookup for a known customer, the CP_Active_YN check for an active and an inactive product, and the entity-products query with IsMultiEntityEnabled set to "Y", "YES" and something else. The update path should still write its audit-trail rows.